In `ObtenerValorSimple<TValor>`, the loop variable over the type-to-reader dictionary is named `v_obtenerValorNumerico`, as if it only applied to numeric values. The method handles any simple type, so the name misleads readers. It should get a neutral name, with no change in behaviour.

The method takes a dictionary from `System.Type` to a `Func<JsonElement, object>` reader. It loops over the entries, and for the first key that `typeof(TValor)` is assignable to, it returns a lambda that calls that reader and casts the result to `TValor`. Nothing in the lookup is specific to numbers; the parameter is just `p_obtenerValor`. Yet the loop variable is called `v_obtenerValorNumerico`. That is probably left over from an earlier numeric-only version, and it suggests a restriction the code doesn't have.

I'll rename it to `v_obtenerValor`, matching the parameter, and update its two uses: the `IsAssignableTo` check on `.Key` and the captured `.Value` call inside the lambda. The variable is local to the `foreach`, so nothing outside the method is affected. Closure capture is unchanged, since C# `foreach` variables are already fresh per iteration. No new test is needed; the existing conversion tests should pass unchanged.